Picking an order would be quicker if the operator could scan or type an article on the order screen and land straight on that article's first pending line. The article may come as a code with a "(240)" prefix. An article with nothing pending in the order should get a clear message instead.

I want a test that pins down the article field on the order form. The test opens order PV 1 through the existing `Abrir` helper. It writes "NADA" into `textoArticulo` and expects the second recorded message to read exactly "El artículo NADA no tiene líneas pendientes en el pedido." It then writes "(240)ARROZ1" and expects a `FormularioDesglosePedido` whose `etiquetaLinea` starts with "Pedido: PV-1-2\nArtículo: ARROZ1". So the "(240)" prefix has to be stripped, and the pending line found has to be line 2 of the order, which is probably the first line still pending for ARROZ1 in the fixture data. The test cancels that dialog so nothing gets adjusted. Adjusting quantities is covered by the neighbouring tests.

I am checking the article-lookup path rather than the on-screen grid. That way the test stays independent of layout changes such as the new proportional LOV column widths.

The scripted responses have to match the real order of events, and this needs a look when I write the test. `Elegir(0)` answers whatever list opens first, which is probably a selection made while opening the order. The second plain `Mensaje()` answers the "no pending lines" notice. That notice should now get OK by default, since the message box focuses its accept button when it is shown. The `Responder` call handles the breakdown dialog. The check on `Mensajes[1]` relies on exactly one earlier message, so I also need to confirm that indexing holds.